The managed wrapper for graph data has no members that match the IStGraphData interface, so the filters-2 work cannot compile against it. It needs the full interface surface: graph data type, number type, data count, data array, user context, and uint32/float64 info lookups.

Today the wrapper class in this file does little beyond its constructor, which throws InvalidCastException when the handle is not a valid IStGraphData object. It has none of the members the interface declares. The neighbouring graph data filter and resizable buffer wrappers are getting their interface members in this same filters-2 pass. Those members throw NotImplementedException tagged "filters-2" until the native calls are wired up. I follow the same pattern here: GraphDataType, NumberDataType, DataCount, UserContext, GetDataArray, GetGraphDataInfoUint32 and GetGraphDataInfoFloat64 each throw with that tag.

I do this instead of marshalling through the native pointer now for two reasons. It keeps the whole group consistent, and it avoids guessing at array layout for each eStNumberDataType. GetDataArray returns object because the element type depends on the number type. I still need to check that the interface declares exactly these signatures and names, including the graphDataInfoF parameter. A test should pin down that construction still rejects a bad handle, and that each new member currently throws NotImplementedException with the message "filters-2".